The placeholder check in our UI tests misses leftover designer captions that are a control's name split into words or stripped of its trailing number. A caption like "New Entry2F" on a control whose field name is that text plus a prefix still reads as code, yet the test passes. Any such caption should count as a placeholder when it clearly reads as code, for example a word with a digit inside it. Ordinary wording like "City" or "Pdf Main" must still pass, so that real placeholders are reported without false alarms.

Today `placeholders` walks the control tree and, when a form is passed as `named`, looks up the field name that holds each control. It flags the control when the field name equals the caption with an optional lower-case prefix, and the caption is one word with a digit or an inner capital. The match is exact. A caption with spaces never equals the name, and a name with trailing digits never equals a caption without them. So a caption of "New Entry2F" on a field named with a prefix plus "NewEntry2F" gets through, and so does a caption that dropped the field's trailing number.

I'd keep the existing structure and loosen only the name comparison. I remove the spaces from the caption before escaping it, so a caption split into words still lines up with the field name. I let the field name end in optional digits after the caption. The "reads as code" test also needs a second case: a letter, digits and a letter anywhere in the caption, so "New Entry2F" counts even though it contains a space. Dropping the "reads as code" condition altogether would flag "Pdf Main" or "City" wherever the field happens to be named after its caption. That guard is what keeps the check useful, so it stays. The fixed list of generic captions stays as it is.

Edge cases: only spaces are removed, not other whitespace. The new digit pattern is unanchored, but it only applies together with the name match, which limits false hits. The summary comment has to describe the wider rule. Fixing captions, such as "Exportto Excel", happens in the form designers. The tests should pin down that "New Entry2F" and a name with a trailing number are flagged, while "City", "OK" and "Pdf Main" are not.